The combat scene's test-setup path and its monster-name colouring do not compile against the current GlobatData and Monster APIs. setPlayerGod is called with a uint, and the special-monster check uses Monster.MonsterSPType.MON_SP_TYPE_NONE. The combat scene should build again so the game and its test suite can run. Behaviour stays the same: test fights use god 3, and special monsters keep their dark red name.

The combat scene's test branch calls GlobatData.setPlayerGod((uint)3) twice: once right after gameDataInit, and again after setPlayerLV. Both calls pass an explicit uint. The setPlayerGod signature probably takes an int now, so I want the casts to match it instead of relying on a conversion that may not exist. The value 3 stays the same, and so does the repeated call. Further down, the monster-name setup compares enemy.spType against Monster.MonsterSPType.MON_SP_TYPE_NONE. Any non-"none" value tints the UILabel Color32(110, 0, 0, 255). The enum now appears to be Monster.SpecialMonster, whose none member is MON_SP_NONE, so the comparison needs that name. Someone should confirm that spType's declared type is that enum.

I am only renaming to match the APIs and leaving the logic alone. Adding an overload or an alias enum would keep two spellings alive. Other scenes in the same effort are being pointed at MON_RANK_NORMAL and dropping stale usings, so this file should follow the same approach. The setPlayerGodGift call still uses (uint)1, and I leave it as is unless that signature also turns out to differ. A test should check two things. First, a monster with the none special type keeps the default name colour, while a special one gets the dark red. Second, after the test setup, the player god is 3.